Reading a board back from an assembly is only checked against an easy case. The test board has one resistor turned 90 degrees and every part on top. That hides whether a quarter turn is read in the right direction, and whether parts on the bottom come back at all. I want the test board to place R2 at 270 degrees and C1 on the bottom side. Read back from the assembly, each placement should then keep its position, turn and side. Each package outline should come back unturned about its origin, with the package's own height.

The test bench builds a 100 x 60 mm board. RES0603 is placed as R1 at (30, 20) and as R2 at (50, 40) turned 90 degrees. CAP0805 is placed as C1 at (70, 30). Every instance is on top, with Zpos at the board thickness. A 90-degree turn is a weak probe. Its mirror about 180 is itself, so code that reads a turn backwards, or from the wrong axis, still gives 90. Because all parts are on top, nothing checks that OnTop, Zpos or the outline's height come back right for a bottom placement.

So I am changing the bench. R2 moves to 270 degrees. AddPackage gets an optional OnTop argument, and CAP0805 is placed with it false, which puts C1 at Zpos 0. At 270, a turn read the wrong way round shows up as 90. Reading it back then means fixing the read path as well. The outline read in an assembly has to be taken back about the component's origin and turn before the origin coordinate system is applied. The point transform must come before the alignment axes are picked, not after. AbsAngle should measure from the negative X axis, turning clockwise, so that the slot code's 180-minus step gives the edge's own angle. The UCS definition should no longer be re-read through the component in an assembly. These are fixes in other code. The tests in this file only pin the outcome.

The Placement helper needs care. It takes the turn about Z from Atan2 on the transform, which returns -90 for a 270-degree placement, not 270. I could assert -90 in the tests. That would tie them to the range Atan2 happens to return, while the rest of the code speaks of 0 to 360. Instead I add 360 and take the result Mod 360 before rounding. A 0 placement then still reads 0, and 270 reads 270. The doc comment should say the range.

The expectations follow from that. R2's placement becomes {50, 40, 270} in the placement test and the test that moves R1. The read-back test also expects Rotation 270 on the clsInstance. The old check that every instance is OnTop would now fail by design. I replace it with a per-instance check: R1 and R2 true, C1 false. That also catches a read-back that marks every instance as on top.

The outline checks are where bottom placements matter most. The resistor's outline must still span -1 to 1 in X and -0.5 to 0.5 in Y. That shows it came back unturned about its origin even though one instance is turned 270. I add zMin and zMax to the same assertion, expecting 0 and 0.8, so the height is the package's own and not shifted by the board thickness. I add the same check for CAP0805, whose only instance is on the bottom. Its outline should span -1.5 to 1.5 by -1 to 1, at height 0 to 1.2. A flipped or mirrored bottom outline, or a height taken from the wrong side, would break that.

Coordinates are rounded to six places before Min and Max, so tiny float noise from the transforms does not fail the bounds. The z values are compared unrounded, so I expect them to come back exact. The case of a reference designator not in the assembly stays as it is, and it still runs after the turned R2 is placed.